Combat distances are written as bare numbers in several places: 10.0f for armed attacks and 1.5f for melee. The code that picks an approach radius must stay in step with the code that decides when combat can start. Give these values one shared, named definition so they cannot drift apart and are easy to tune.

Right now the rule that walks a character toward its target sets the move radius to 10.0f minus a random amount between 1.5 and 3.0 when the character is armed. When it is not armed, it uses 1.5f minus a random amount between 0.25 and 0.75. Another piece of code starts InteractionCombat when the distance is below 10.0f and the character is armed, or below 1.5f otherwise. The intent is that the character stops just inside the range where combat begins. That only holds while both places repeat the same literals. If someone edits one of them, characters could stop outside the range and never engage.

I'll switch both sites to GameplayConstants.GunRange and GameplayConstants.FightRange and keep the random offsets as they are. The values have to stay 10.0f and 1.5f, so behaviour is unchanged. The same cleanup applies to the airlock interaction limit of 5 and to the Bot.anyFree flags. Any test should confirm that the sampled radius always stays strictly below the matching range constant.